The socket client that keeps order books for subscribed markets works, but it is very hard to read and maintain. Its parameters and locals carry names that say nothing, such as single letters and keyword-escaped words, and the code is full of casts that add noise. Anyone tracing how a snapshot or a level update reaches the book must keep a mental map of what each name means. I want the class readable, with names that say what each value is, while everything it does at runtime stays exactly as it is today.

Today the class connects a WebSocket, resubscribes every instrument in OnOpened, and in OnMessageReceived parses each message as a JsonObject. It logs two kinds of event messages, and otherwise reads a type and a market name, lower-cases the name and looks up the instrument. Then it either applies a single level through bidBook.UpdateLevel or replaces both sides from a snapshot, copying at most 1000 entries per side and dividing each second value by its price. When both sides are non-empty, it refreshes the best bid and ask from index 0. The logic is fine. The problem is that none of it can be followed quickly: the parsed message is `by`, the instrument is `@as`, the type and market are `und` and `uns`, and the snapshot arrays are `dok` and `dol`.

I am keeping this to renaming plus removing redundant casts, and I am not restructuring anything. The duplicated bid and ask loops, the inner block braces and the repeated lookup keys suggest deeper cleanup, such as a shared helper for parsing a level. But merging them would mix behavior risk into what should be a review-at-a-glance change. So I use conventional names: `sender` and `e` for event handlers, `session`, `host` and `token` in the constructor, `message` and `time` in WriteLog, `name` for the lookup and subscribe methods, `instrument`, `eventName`, `type`, `market`, `level`, `side`, `bidLevels` and `askLevels` in the message handler, and `request` for the outgoing subscribe text. The string-table lookups stay as they are. The existing comment about the "update flag" becomes "side flag" to match the new variable, and its meaning does not change.

The cast removals need care. The JsonObject casts on `by` are no-ops because it is already typed. The casts of the arrays to System.Collections.CollectionBase just to read Count are probably unnecessary if JsonArray exposes Count directly, and I need to confirm that it compiles to the same member. The typed nulls passed to the WebSocket constructor may exist to pick an overload. If dropping them makes the call ambiguous, the build will say so and I will put them back.

Scoping needs a look too. Inside OnMessageReceived, the local `message` is the parsed object, while the catch block logs `e.Message`, the raw string from the event args. That is the same value `r.Message` gave before, and the catch uses `ex` for the exception, so nothing collides with `e`. The two snapshot loops each declare `entry` in their own scope, which is legal. Using `i` and `j` as loop counters does not clash with the `j` foreach variables in OnError and FindInstrument, because those live in other methods.

Nothing outside this class should need to change. Callers pass arguments positionally to the constructor, Subscribe, Unsubscribe, FindInstrument, WriteLog and StatusNote, and parameter names only matter for named arguments. I will still search for named-argument uses before finishing.

Since behavior is meant to be unchanged, tests should pin the current semantics so any accidental edit shows up. A snapshot message should clear both sides and copy no more than 1000 levels per side. A level with second value 500 at price 250 should be stored as 2. The best prices should update only when both sides hold levels. A level update whose side field matches the compared string should pass 0 to UpdateLevel, and 1 otherwise. An unknown market should be ignored, and a malformed message should be logged along with its raw text.